When a flow step ends the function and closes the modal, or hands off to the next row, the screen keeps running the rest of the current step's processing. That can mean stale work on a closed page or doubled processing. Each of these exits should stop the method.

Today, after sending FUNCTIONFINISHED and awaiting Navigation.PopModalAsync, the code only breaks out of the enclosing construct. The method then carries on with whatever follows, on a page that is already gone. In both branches that set CurrentSequence to 1 and call NextRow, the code then calls BeginFlowStepProcessingJobGridSubroutine without awaiting it. This method then keeps looping over the same table while the new run starts for the next row. The two runs probably step on the same state.

Each of these points is meant to be terminal, so I make each one return instead of adding flags or else-branches. I keep the call unawaited so the handoff stays as it is. The sibling view needs the same exits, and its comments need updating to match. A test should check that nothing after the pop runs, and that processing for the old row stops once the next row begins.